The LIVE badge's background colour in MainForm is built from the window-attribute constants DwmwaUseImmersiveDarkMode and DwmwaBorderColor instead of plain colour numbers. The badge should keep its current translucent green look, with the colour stated directly so the constants can no longer change it.

In the live/replay status setup, lblLiveReplayBlock.BackColor is set with Color.FromArgb(DwmwaUseImmersiveDarkMode, 0, 80, DwmwaBorderColor). That makes the alpha and blue channels the values of two window-attribute constants. These constants exist for DWM interop calls and have nothing to do with this colour. The badge only looks right because those constants probably hold 20 and 34. Anyone reading the line can't tell what colour it is. If either constant ever changes for interop reasons, the badge changes with it without anyone noticing.

I'm writing the intended value directly: alpha 20, red 0, green 80, blue 34. Appearance should stay the same, assuming the constants really are 20 and 34, which I should confirm. I'm not adding a new named colour constant, because the neighbouring ForeColor lines already use inline FromArgb literals. The same misuse turns up in other places, such as a header Height, a silver rank colour, telemetry sample thresholds and a page index compared against WmSetRedraw. Those need the same treatment, and I should scan for any remaining ones. A test should assert that BackColor equals ARGB (20, 0, 80, 34) once the LIVE state is applied.